When fabrication data is added to a batch of Revit elements, one failed conversion marks every later concrete element or beam in the batch as rejected, even when those later elements converted without trouble. The returned rejected list should name only the elements whose own conversion failed. Callers rely on that list to report and handle failures, so extra entries give false results.

The loop keeps a single flag, isOk, that starts true only when rvtElements is non-null and non-empty. For concrete objects it ANDs in the result of CreateASConcreteExternalElementFromRvtElement, and for beams the result of CreateASBeamFromRvtBeam. It then checks isOk itself to decide whether to add the element to rejected. Because the flag only accumulates, one false sticks, and every later element that reaches either check is rejected. The existing comment even records this behaviour. The overall isOk still has to carry the combined result, so I'll leave the accumulation as it is. In each branch I'll store the per-element result in its own local, feed it into isOk, and make the rejection decision on that local. The other idea is to reset isOk for each element, but that would lose the combined result. The comment also needs rewording to match.

One edge case: if rvtElements is empty, isOk starts false but no element passes through the loop, so nothing gets rejected. The test should make one beam fail by setting it non-structural and put a good beam after it. Then it should assert that rejected contains only the failing element's id.